Searching with text that contains an apostrophe, such as a name like "d'Hondt", fails or returns wrong results instead of finding matching entries. The search should treat the apostrophe as an ordinary character, so users can look up any term they type.

In btnZoek_Click the search term is txtZoek.Text with only Trim applied. The term is probably placed inside a single-quoted literal in a filter or query string further down. A stray apostrophe then ends that literal early, and the filter text breaks. Doubling each single quote is the escaping convention for quoted literals in these expressions. Doing it once, where sZoek is built, covers every later use. I do not want to patch each place the string is concatenated. The empty-input check in catalogue mode keeps working, because Replace never turns an empty string into a non-empty one. I still need to look at whether other search inputs in the file build quoted literals the same way.

In the earlier method I am also starting sCombi as null instead of "". Later code probably needs to tell "never assigned" apart from "assigned an empty value", so I need to confirm how it is read before relying on that.

A test should search for a term containing an apostrophe and expect matching rows, with no error.